The obstacle setup decides twice, in two separate places, which items are buses: once when deciding what counts as a vehicle, and again when picking a vehicle's height. If the two checks ever drift, buses could get car height and become jumpable. I want one definition of "bus" that both decisions use, with behaviour unchanged. The car-roof coin test should also check its precondition before the ride.

Right now `vehicle` is true for Bus1, ShoolBus1, Car1, Car2 and Car3, and the size expression then repeats the Bus1-or-ShoolBus1 test inline to choose a height of 2.4 for buses and 1.2 for cars, which keeps cars low enough to jump onto. The two lists agree today, but adding a new bus type would mean editing both. I'll pull the bus test into its own boolean and build `vehicle` from it plus the three cars, then use it directly in the height choice. I'm not reworking the size chain into a lookup table. That would be a larger change than this needs, and the other branches (Missile, Dog1, Barrier1, Box1, the default) stay as they are, along with `bottom`. The result should be the same sizes for every item.

In the CarWithCoin test, `Assert.True(roof > 1)` sits after the rides, so a car with too few roof coins would only show up after the whole ride sequence. I'm moving it right after `roof` is counted so it acts as a precondition. The coin total, label and not-dead checks stay where they are.